Tapping a rally slot in the alliance rally view can crash when the rally record is missing. It can also crash when the march behind the slot no longer exists. In both cases the tap should simply do nothing, or show no toast, instead of throwing. Clicks on slots with valid data should behave exactly as they do now.

The click handler has a branch for the case it can't expand. When the slot is locked it shows a tip toast. Otherwise it reads rallyData.isJoined directly, even though the comment there itself notes there is no null check, unlike the locked branch. If rallyData is null, a tap throws. I'll guard that check so a missing rally record means "nothing joined" and no toast is shown. I could bail out earlier, but putting the guard inline keeps the existing toast flow intact for real data.

After that early-return block, the handler goes on to toggle the expanded state and resize the background. That path probably relies on the march record looked up by march_id. A march that has finished or been removed would then break the expand. So I'll return early when DBManager.inst.DB_March.Get(march_id) is null. A test should cover three cases: a tap with null rallyData shows no toast, a tap on a slot whose march is gone doesn't toggle, and valid slots still expand and collapse.